When a split produces a hand at a position other than the first two, the split-complete handling puts the wrong cards in each slot. Each hand always takes the first two entries of the message. Each hand should take the cards the server sent for its own index, so the local hand values and the displayed cards stay correct.

The split handler reads `msg.originalHandIndex` and `msg.newHandIndex` and writes into those slots. The cards, though, always come from `msg.hands[0]` and `msg.hands[1]`, and the guard only checks `Length >= 2`. That works only when the two indices are 0 and 1. Once a hand that is already split is split again, the new hand sits at a higher index, and the wrong card lists get copied into both slots. `handValues` are then recalculated from those wrong cards. I'll index the message by the slot indices themselves, which implies the message carries all hands positioned by slot; the view code probably needs a look to confirm this. I'll also make the guard require `Length > Math.Max(originalIndex, newIndex)`, so a short message leaves both slots untouched instead of throwing.

The view-side `HandleSplitComplete` uses the same 0/1 indexing and needs the same fix so the display matches the game state. Tests should split at non-zero indices, such as 1→2, and check each slot's cards and value. They should also check that a message too short for the higher index changes nothing.